Nothing is stored for custom fields or their values today. Every check answers true, every count is zero, lookups and lists come back null, and creates, updates and deletes do nothing. So callers that block deletes or test merge-code uniqueness always refuse, and code that loops over results throws. The unit-of-work factory also cannot hand out this repository. Custom fields, including two-level fields with parent values, need to be really saved, read, searched with paging, counted and deleted. Checks on links to jobs, on merge codes and on existence need to reflect the real data.

Right now the repository is empty. IsCustomFieldLinkedToJobs, IsCustomFieldValueLinkedToJobs, MergeCodeExists, FieldExists and ValueExists always return true. CountFields and CountFieldValues return zero. Every getter and list returns null, and FilterValues returns null instead of a query. Create, Delete, the updates and the budget and active-state writers have empty bodies. The class also has no constructor that takes a BrareTraUnitOfWork, so the factory that builds repositories by interface name cannot create it. That factory throws for any name it doesn't list, so it needs a case for ICustomFieldRepository.

I'll build on BaseRepository and use DbContext, with the CustomFields and CustomFieldValues sets. Writes only touch the context and are saved with the unit of work. That matches how the factory already builds QueueRepository from the unit of work. The job links live in a JobCustomValue table, and the export joins it to Job, so I'll query those with DbContext.Database.SqlQuery and SQLiteParameter. I won't add more entity sets for them. Everything else stays in LINQ so counts, filters and paging run in the database. Find by key is used for fields and values, so FieldId on CustomField and ValueId on CustomFieldValue need the Key annotation.

Two-level fields matter for counting, lookups and deletion. A parentValueId of 0 means first-level values, so CountFieldValues and the parent-aware lookups compare ParentValueId directly. DeleteValue removes the value together with rows whose ParentValueId is that value. Delete removes all values of the field and then the field, if Find returns it. CreateValue gives a value with no Modifier a fresh CostModifier so a value is stored with zero modifiers rather than none. UpdateFieldValue does the same after copying values across. UpdateChildValuesDefaults copies UseBudget and a Clone of the parent's modifier to each child, and stamps UserModified and DateModified. UpdateFieldValuesActiveState stamps those two fields in the same way.

Update and UpdateFieldValue look up the stored entity and use SetValues. They skip the copy when the caller passed the tracked instance itself, since copying an entity onto itself is pointless. MergeCodeExists must exclude the field's own FieldId, or editing a field would always clash with itself. For search, FilterValues restricts to criteria.FieldId and optionally to criteria.ParentValueId. It matches the search text on code or description, by StartsWith or by Contains with autoContains, and applies no text filter when SearchFor is empty. The list-item search joins to the field and left-joins to the parent value, so first-level values still appear with a null parent code. It sets IsParent when any value has this one as parent. Paging is skipped when pageInfo is null or PageSize is not positive, and otherwise skips PageIndex times PageSize. totalCount is taken before paging.

The export and last-used lists first collect value ids and then load the matching values with Contains. That keeps the raw SQL limited to the id query, and the filter on DatePrinted and CompanyId happens inside it. ListAll applies the include list and then the exclude list on FieldType, ordered by ListPosition then Caption. The value lists order by Code.

Tests should pin down several things. Deleting a value also removes its children, and deleting a field removes its values. A value created without a modifier ends up with one. CountFieldValues honours parent and activeOnly. MergeCodeExists ignores the field's own code but flags another field's. The search total counts all matches while the page size limits the returned list. StartsWith and Contains matching differ as expected. The link checks turn true only once a JobCustomValue row exists. The factory should return this repository for ICustomFieldRepository.